On the early-signs wheel screen, turning the wheel to another slice leaves the grid under it showing the observations of the first slice. A nurse who turns to "Passivitet" still sees "Afføring" as the first row, so ticks land on the wrong observations. Turning the wheel should show the selected slice's observations. Ticking a row should still step its colour through the triage. Submitting this screen should still report success without uploading anything.

The view's OnItemSelect handler only runs EDWheelViewModel.CommandShowElements with the picked position. The grid's MvxWheelAdapter keeps the ItemsSource it was first given, so the rows never follow the wheel. The least intrusive fix is to set the adapter's ItemsSource to EDWheelViewModel.WheelSelectable[e.Position] in that same handler. I will leave alone whatever CommandShowElements does in the view model. Rebinding through MvvmCross would probably mean a property-changed path that I would still need to check. I need to confirm that WheelSelectable is indexed the same way as the wheel position, or this could go out of range.

A single Down/Move/Up at the origin doesn't really turn the wheel, because it likely tracks incremental movement from a real starting point. So the example host's drag helper now starts at 100,100 and moves in ten steps. Its view dump also prints background colours, so the tab colour shows up when I debug by hand.

The test signs in as a nurse and opens the HoldWheel module. It checks that the first row is "Afføring", then drags left in ten steps and checks that the first row becomes "Passivitet". Picking row 1 twice should turn its outlined tab yellow (245,245,0) and then red. Tapping submit must report "The data was sent" while the server's upload count stays the same.